Deserializing a parameter list that contains zero items leaves the read position two bytes short, so whatever follows in the buffer is decoded from the wrong offset. Separately, deserializing a null array member can throw instead of allocating a new array. Both paths should work.

The parameter-list reader takes a UInt16 count from `shift + position + 1`, but it only advances `shift` past those two count bytes after the early return for `count == 0`. An empty list therefore returns with `shift` still pointing at the count, and any caller that keeps reading from the shared `shift` starts two bytes early. I move the `shift + 2` step ahead of the zero check so both paths consume the count the same way. Skipping the early return would also work, but the loop already does nothing when the count is zero, so keeping the return is fine.

In the generated array reader, `nullOrSmallerArray` is built with `Expression.Or`. That operator is not short-circuiting, so `valeOfMember.Length` is evaluated even when the member is null. `Expression.OrElse` stops at the null check. Tests should cover an empty list followed by more data, and a null array member being deserialized.